When I start a new registration, the print record form still shows details from the previous job. The stale fields are customer name and address, proof data, reference and job numbers, and insurer and policy. A new record should open blank, apart from anything a web order supplies for itself, so one customer's details don't carry into another's print.

In the non-update path, the view model calls `PrintRecordViewModel.LoadPickerLists()` and sets `RecordToUpdate` to null. If `SelectedPersonalisation` is set, it then calls `GetCustomerFromPersonalisation`. Nothing clears the text fields that the last record left on the shared `PrintRecordViewModel`. So `CustomerName`, `CustomerAddress`, `PersonalProofData`, `ProofEntitlementData`, `ReferenceNumber`, `JobNumber`, `InsuranceCompany` and `PolicyNumber` keep their old values into the new registration. I could rebuild the print record view model for each registration, but it is shared and its picker lists are already loaded. Nulling those eight properties in place is the smaller fix.

The order matters. The clearing goes after the pickers load and before `GetCustomerFromPersonalisation`, so a web order's details win. The update path must keep its values. I should check whether other fields on the record also carry over. A test should save one record, start a new one, and assert the fields are empty. With a personalisation selected, it should assert they come from the web order.